The combo box grid cell class is hard to read because its locals carry meaningless names such as flag, flag2 and obj2. In the paint routine, in PositionEditingControl, in the value-setting override and in KeyEntersEditMode, a reader has to trace every use of these names to learn what they hold: whether the cell is being edited, the editing combo box, the stored value, or whether the value changed. I want these names to say what they mean and the needless temporaries gone, with no change in behaviour, so the class is easier to review and maintain.

The cell's code works, but its local names hide their meaning. In the paint path, flag is true when the cell is the current cell and EditingControlCore is not null. That is, the cell is being edited, and the live editor covers everything but the background and border. In PositionEditingControl, obj2 is the grid's EditingControl cast to BComboBox. It is stored into EditingControlCore if none is set yet, and when it is not null its ItemHeight and Width are set. In the value-setting override, obj2 is the cell's current value and flag records whether the new value differs from it. KeyEntersEditMode computes one long boolean into flag and then returns it.

The names come from the same pattern found in other parts of the solution. The same kind of rename is being done there too: upperBracket and lowerBracket in the welds control, and isChannel and isIsosceles in the gusset diagonal code. I want this class to follow that, so I am choosing names that state the role. In the paint routine, flag becomes editing, matching the comment just above it. In PositionEditingControl, obj2 becomes comboBox. In the setter, obj2 becomes current and flag becomes changed. The comment there already talks about "the current value", so current fits.

Two spots hold a temporary that only gets returned. In the setter, flag2 is assigned from a conditional and then returned, so I return the conditional directly: base.SetValue(rowIndex, value) when changed is true, and true otherwise. KeyEntersEditMode has the same shape, so I return the long expression directly. I am not restructuring that expression or splitting it into named sub-conditions. That would make it easier to read, but it risks changing the operator grouping, and the aim is a rename with no change in behaviour. The parentheses stay exactly as they are.

The edge cases are about evaluation order and short-circuiting, which the rename must not touch. In the setter, when the value is a double type it is first converted with UnitsBridge.FromDisplay. changed starts as true and is only recomputed when current is not null, EditingControlCore exists and ValueType is a double type. In that case current is parsed with ValueParseObject before object.Equals compares it. When changed is false the method returns true without calling base.SetValue. The wrapping of the value in a BComboBoxItem still happens before that return, and nothing about its order changes.

Nothing outside the class should need changes, because these are all locals. I still need to check that no other local in the affected scopes is already called editing, comboBox, current or changed. A clash would fail to compile, because C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. In the paint method, column and control are already taken, so comboBox belongs only in PositionEditingControl.

Any test should lock in behaviour that the rename must preserve. Setting a double cell to a value equal to its parsed current value while an editor is attached should return true without raising a value change. A different value should pass through to base.SetValue. KeyEntersEditMode should still accept letters, digits, Space without Shift, F4 and Alt+Up/Down. It should still reject Control combinations and F-keys other than F4, apart from whatever base.KeyEntersEditMode allows. Painting a cell under edit should still draw only the background and border.